When a SQL command template is rendered once with control parameters (for example OnlyInUse set to false), a later render of the same template without any parameters still carries those earlier values and does not use the template's own defaults. Output for one call depends on earlier calls. Each render should start from the template's defaults.

Evolve gets its CodeTemplate from Compile using the command text, path and file, and then assigns properties from cntrlParaFromHt. When that map is empty, assignment is skipped and the template renders with its property defaults. Compile probably caches by text and returns the same instance each time. So after one call sets a property, that value stays on the shared object. A later call with no parameters then renders with the stale value, not the default. I keep the compile cache, since compiling is the costly part. Instead I create a fresh instance of the compiled type with Activator.CreateInstance, so each render begins from the type's defaults. This assumes the compiled template type has a public parameterless constructor. That probably holds for generated templates, but it is worth checking. A test should render InventoryTemplate with OnlyInUse false, then render it again with no map, and assert the default SQL text comes back.